When a new tone or playback starts while an earlier one is still running, the earlier call is cancelled. Its cancellation handler then reports Idle, overwriting the newer playback's Playing state. Listeners and IsPlaying then show the player as stopped when it is actually playing. A superseded playback should not report Idle over the playback that replaced it.

Each play call takes the gate, cancels and disposes the previous _currentCts, and installs a new linked source, keeping only its token in ct. When the earlier playback then throws OperationCanceledException, its catch block logs and calls SetState(PlaybackState.Idle, filePath) unconditionally. That happens after the newer call has already raised its own state, so the stale Idle wins. A real stop through StopAsync, or the caller's own token, should still produce Idle.

To tell the two cases apart, I'll keep the source each call creates in a local, playbackCts, alongside ct. In the catch I'll only report Idle if that local is still _currentCts by reference. If a newer call has replaced it, the older call stays silent, logs, and rethrows. I compare sources rather than tokens because the source is what gets swapped. The test should start an earlier tone and then a newer one, and assert that the earlier task throws and IsPlaying stays true. The fake output's Stops count goes from 1 to 2, since the superseded playback also stops its output.